Choosing a wallpaper for the band opens a picker over the phone's internal media store, so the user's normal photos (camera shots, downloads) don't appear and they can't pick them. The picker should show the user's photo library instead. Looking up the chosen photo's file path also leaves a database cursor open each time.

OnChooseWallpaperClick fires an ActionPick intent with MediaStore.Images.Media.InternalContentUri. That URI covers only images stored in the device's internal media volume, which on most phones is system content, not the gallery. The user's pictures sit under the external volume, so the picker comes up empty or nearly so. Pointing the intent at ExternalContentUri fixes that. The CHOOSE_PHOTO result handling probably needs no change, because the returned content URI still goes through the same path lookup. Devices without shared storage mounted may still show an empty picker.

The path helper loads a cursor via the loader, reads the "_data" column and returns straight away, so the cursor is never closed. I'll save the string, close the cursor, and then return. A try/finally would be more robust, but closing right after the read keeps things simple. A manual check should confirm gallery photos appear and that picking several in a row raises no cursor-leak warnings.